The UI test classes each carry their own private reflection helper for reading a non-public field of a form, and several carry one for fetching an item of the main window's menu. These copies have drifted apart. Some only search the object's own class with non-public flags, some also include public flags, and one walks base classes. So a field lookup can pass in one test class and fail with a null reference in another. I want one shared, consistent way for every test class to read form fields and main-menu items, so tests behave the same everywhere and new tests don't copy yet another variant.

Right now MainMenuTests has a private static Item(name) that calls typeof(guiMain).GetField with NonPublic|Instance and reads it from DataCenter.uiMain. PlayTests and FileTests each define their own Field<T> and Menu. Tools, Editor and two other test classes define Field<T> with slightly different binding flags. The variants differ in real ways. GetField on GetType() with NonPublic|Instance does not return private fields declared on a base class, so the single-type versions can return null and fail with a null reference. FileTests already walks base types with DeclaredOnly and throws MissingFieldException, which gives a clear failure.

I'll use the FileTests behaviour as the common one and make it public static on ProgramFixture, which every test class already receives through its constructor. Next to it goes Menu(name), returning the ToolStripMenuItem from DataCenter.uiMain. I'm choosing static helpers on the fixture over a shared base class because the test classes already depend on ProgramFixture, and `using static elvelia.Tests.ProgramFixture` keeps the call sites unchanged, so Field<T>(...) and Menu(...) resolve without a prefix. The other option would be keeping per-class copies and only aligning their flags, but they would just drift again. ProgramFixture needs `using System.Reflection` for FieldInfo and BindingFlags.

In MainMenuTests I rename the Item(...) calls to Menu(...). That covers the form-opening loop, the jobs loop, the Subtitle/Sport check and the shortcut test. The removed local helpers must go completely, or the unqualified calls would bind to the local copy. Some files may still need System.Reflection for other code, so I'll leave their using directives alone. Widening from NonPublic to also include Public is harmless for lookups by exact name. The base-class walk matters for forms whose controls are declared on a parent type.

The existing tests are what exercise this. Every menu item lookup in MainMenuTests and PlayTests should still resolve, and the field reads in the other classes should behave as before. A missing name should now fail with a MissingFieldException naming the type and field, not with a null reference.